Receiving a transfer order can leave the books unbalanced. When transit holds stock of one product at more than one cost, for example from two orders issued at different moments, the transit warehouse releases goods at its own cost. The destination warehouse, or the origin when a short quantity is sent back, then takes them in at the order line's unit cost. The two amounts differ, so inventory valuation drifts away from the inventory ledger account. Received or returned stock should arrive at exactly the cost it left transit at, so that the valuation report and the GL still agree after partial receipts and send-backs.

Today each receipt leg in ReceiveTransferOrderCommandHandler is a pair of RecordMovementAsync calls. One is a TransferOut of transit and one is a TransferIn into ToWarehouseId, or into FromWarehouseId for a short sent back. Both legs pass line.UnitCost. That looks symmetric, but the out-leg probably does not take its cost from that figure. The inventory service relieves transit at the cost transit actually carries for the product, and it reports that back as IssueCost on the result. Transit blends stock from several issues, so that cost can differ from the line's own unit cost. The in-leg still books line.UnitCost, and the gap appears as value that no document accounts for.

The fix is to capture the result of the out-leg, in the variable `left` for a receipt and `back` for a send-back. The in-leg then takes IssueCost divided by the quantity moved, rounded to 4 places, as its unit cost. The in-leg then mirrors what actually left transit. I could instead look up transit's average cost before the movement, or recompute it from the line. That would duplicate costing logic the service already owns, and it could disagree with what the service did. Using the returned figure keeps one source of truth. I leave the out-leg's own line.UnitCost argument as it is, since the returned cost is what matters.

Rounding per unit to 4 places can leave a tiny residue when IssueCost does not divide evenly. With the quantities I expect in practice that should be negligible, but it is the one place the two legs can disagree. Dividing is safe because toReceive and shortQty are only moved when they are positive. I should still check that the surrounding conditions really guarantee that. The send-back and the normal receipt need the same treatment, and the write-off path probably needs nothing because nothing is received there.

A test should build blended transit cost. It posts opening stock at one price, sends one order, purchases at a higher price, and sends a second order, so transit holds units at different costs. It then receives part of the first order and sends the short back. After that it asserts that the inventory GL account and the valuation report agree at the expected total.